When I select devices in the monitoring tree and every one of them fails to connect, the tree stays disabled with a wait cursor forever, and the app appears to hang. The tree should re-enable once each selected device has either connected or failed, so a failed connection attempt never locks the UI.

The tree is disabled before BlockTreeviewWhenConnected runs, and BlockTreeviewWhenConnected, when connecting, loops on the UI thread. Each pass sleeps half a second and pumps the dispatcher. It breaks only when deviceConnections.Count equals objTreeViewSelectedDevice.Count and deviceConnections.Count is not zero. A device that fails to connect is dropped from the selected map, probably by LoadDevicefail, so its failure does shrink the target. But if every selected device fails, both maps end up empty. The non-zero guard then keeps the loop spinning indefinitely.

The fix is to drop the non-zero requirement, so the connect branch uses the same size-match test the disconnect branch already uses. I should confirm that LoadDevicefail really removes the failed entry on every failure path. I should also look at whether an immediate zero-equals-zero match can happen before any connection work has even started. That looks unlikely if the selected map is filled before the wait begins, but it needs a check. I'll update the comments to match. A test should cover all selected devices failing, where the wait ends and the tree re-enables. It should also cover a mix of successes and failures, where the wait ends once the connected map matches the shrunken selected map.